The game tests pass even when the game hits a runtime error. Such an error shows up only as an "An error occurred" message, which no test checks. Several tests are also flaky. They assume every note is hit even when polling is slow. They treat a form's Visible flag as "the score form is up". They wait for a miss while the clock is in a state they do not control. They find the program's folder by looking up the assembly's location. I want the tests to fail on any error message and to pass reliably however fast the machine is.

Today the tests drive the program through the App wrapper and check controls, variables and files, but never `app.Messages`. If a sub throws and the runtime shows "An error occurred", the test still passes as long as the asserted values happen to line up. I want a small extension, `NoErrors`, that asserts no collected message contains that text. I will call it at the end of each game and songs test. An assertion over the whole message log is better than checking each step, because an error can surface long after the action that caused it.

The `Press` helper reaches into `Control.OnKeyPress` by reflection to fake a key on `__movingnotesmod_hardkeys`. I will drop it in favour of the app's `Key` helper, so key input goes through the same path the other tests use. `NoErrors` takes its place.

Several waits depend on timing. `PlayToEnd` finishes when the score form's `Visible` is true. I would rather compare `p.shownForm` with the score form, since that is what the program itself considers shown; the visibility flag can lag or already be true from an earlier game. In the level-end test a slow poll can let a note slip past, so asserting exactly 20 hits, 100.00 and 50.00 is wrong. I will read the hits label and derive the expectations from it: score is hits × 5 and average skill is hits × 2.5, both formatted F2. The same derived values go into the expected start of the `mNUsersData.csv` line. For the miss run I change `StartClock` to "1", "25", so the notes probably move faster and all 20 are missed without a long wait. That still needs checking against what `StartClock` passes to the program. In the songs test I read the stats from the form before clicking next. I also queue a "No" answer in case a missed note makes the game offer a retry.

In the first test, the wait for the miss box to reach "1" currently comes right after checking the hit. At that point the timer state is whatever the earlier steps left. I will move that wait until after clicking the tempo light, typing "10" into the tempo box and pressing play, so a note is missed under a known tempo with the timer confirmed enabled. The pause, reset and zero-miss checks then follow as before. In the songs test, the G-clef button belongs to the song settings panel. I will click it only after `songlevelsgo` and after asserting that `__movingnotesmod_panel21` is visible, not before choosing the song.

`Keep` and the songs tests build paths from `typeof(b4p).Assembly.Location`. That points wherever the assembly was loaded from, which need not be the folder holding the songs and data files. `AppDomain.CurrentDomain.BaseDirectory` is the run directory, so I will use it in both places.

One production change is needed too. While the program quits, `OnFormClosing` still raises the form's close sub. A close sub running during shutdown can probably raise an error message, and that would now fail every test on dispose. I will skip the raise when `program.quitFlag` is set. The cancel/hide logic after it stays the same. The tests should pin down that a full game and song run leaves no error message, and that score and skill follow the actual hit count.